A giant head boss that carries its own spit list and spawn timings does not play out properly. Its aim eases the wrong way: it starts at the target and drifts back toward where it started. Outside spit requests can also break into its own spawning. The head should spit its whole list, ease its aim smoothly onto each target, and die cleanly as its second round begins once the timings are spent.

With squared set, MoveToTarget flips the ratio and squares it, giving (1-t)^2. That runs from 1 down to 0, so the lerp starts at targetPos and ends at startPos, and the comment describes exactly this. I want the ratio to still go from 0 to 1 but slow down near the target, so I flip it back after squaring: 1-(1-t)^2, which is 0.75 at halfway. I will fix the comment to match. In BossGiantHead, SpitInTime only returns early when the head is dead or for UpdateLeave and UpdateSpitAnim. That lets an outside spit request reset the timer and take over while the head is still spawning its own list, so I will also ignore it during UpdateSpawning. In BossSpawnTimings, the loop that finds the next timing reads spitGOs[i].gameObject with no null check. Once entries are used up, probably for the second board, a null gameObject should be skipped rather than picked.

The test plays the "Boss" board, gives the head three inactive BoxCollider2D children, and turns on squared. It should pin down three things: that all three "Own" colliders exist after the first run, that the aim ends 5.5 below the head, and that the boss is alive a little later but gone shortly after its second round starts.